The font style proxy primary key cannot reach its proxy's origin key through the proxy's own type, so comparing two keys and building a key string do not work. Both should use the proxy's origin key, so keys sort and serialize consistently.

Inside FontStyleProxyPrimaryKey, CompareTo orders two proxy keys by ordinal comparison of `_fontStyleProxy?.OriginKey`, and ToKeyString appends the same value after "FontStyleProxyPrimaryKey-". Both read OriginKey straight off the proxy field. The member probably belongs to IEntity and is implemented explicitly, or is otherwise not public on the proxy's own type, so the lookup does not resolve. I want to reach it through the interface in both places. I prefer this to giving the proxy type a public OriginKey, because that would mean changing another file.

I use `as IEntity` with `?.` rather than a hard cast. A null proxy, or one that is not an IEntity, then yields a null key instead of throwing. string.CompareOrdinal accepts nulls, and concatenating null gives just the prefix, which is the same result a null proxy gives today. Keys of another kind still return 1. Tests should check that two keys order by their origin keys, that a key with a null proxy compares without throwing, and that ToKeyString produces "FontStyleProxyPrimaryKey-" followed by the origin key.